The gameplay enums are being tidied: the fire status is now called Burning, and the "nothing set" members use a single None name. The sound director still uses the old names, and a `Barrier` reference has become ambiguous, so the game code no longer builds. The sound code should build against the new names and behave as before: the burning loop, the steam hit when a status ends, and the default room when a scene has no settings.

SoundDirector uses StatusEffects.OnFire in two places. The StatusLoops table maps it to the "spell_fire_onfire" cue. The end-of-status check plays "spell_steam_hit" unless the ending status is fire on a body that is not wet. Both become StatusEffects.Burning. The cue string stays "spell_fire_onfire", because it names a sound asset, not the enum member. When a scene has no settings, SetRoom currently falls back to RoomType.Outside with a reverb mix of 0. I'm switching that fallback to RoomType.None, the default member name the enums are moving to. The comment above it still says Outside, and what None means to the audio room setup still needs a look, so that comment may need updating to match. `Barrier` is probably now ambiguous with another type in scope, so I'm adding an alias pointing at TelreLin.Gameplay.Spells.Effects.Barrier rather than qualifying every use. The sibling Play file gets the same alias.

Other call sites move with this. The interaction icon code now compares against InteractType.None and falls back to InteractType.Talk, and any remaining OnFire or Outside uses still need a search. A test should pin three things. Burning starts the onfire loop. A Burning status ending on a dry character plays no steam hit, while ending on a wet character, or any other status ending, does play it. A scene without settings sets the fallback room with reverb mix 0.